The short printout's string helpers for concrete edge failure type and edge reinforcement type still use member names that the shared contract enums no longer define, so the printing project does not compile. The printout should map the renamed members to the same texts as before, so that verification, straight edge, no edge reinforcement, stirrups, and dense or non-dense reinforcement print unchanged.

Today the two switch statements in this short-print class match EConcreteEdgeFailureType members such as CrackPrevention, StraightBase, NoReinforcement and NoReinforcementKommentar, and EEdgeReinforcementType members OneWay and TwoWay. The other printing classes, short and long, used their own different names for the same cases. The enums are now unified as CalculatedReinforcement, CrackedConcreteAndReinforcement, CrackedConcreteWithoutReinforcement and NonCrackedConcreteOrReinforcementWithLittleDistance, and normal and compact. The old names no longer resolve. I keep the resource each case returns and only swap the labels, following the same order the sibling printers use: calculated maps to Verification, cracked-with-reinforcement to StraightEdge, and so on.

I am not adding a generic lookup here. The long printer returns the ICC variants for two cases, so one shared mapping would not fit every caller. The default branch still returns string.Empty. Remaining callers that compare against old members, such as the fixture and intended-use checks elsewhere, have to be updated too. A test should check that each enum value returns its expected resource text and that an unmapped value returns an empty string.